Several handlers in the b4p partial class (the language-switch routines, a few click handlers, the angle calculation, the message-box helper and the GPS phase routine) declare a `dynamic` local just to copy the caught exception into before passing it on. This adds noise, pulls the exception through dynamic binding for no reason, and makes the error paths harder to read. The catch blocks should use the caught exception directly. Each method's behaviour must stay exactly the same: the same error reporting, the same method names in messages, and the same retry path in the GPS phase routine.

Each of these methods follows the same pattern. It declares `dynamic _ex;` at the top. It wraps its body in a try. In the catch it assigns `_ex = ex1` and then calls `ShowError(_ex, "<method name>")`. The local holds nothing but the caught exception. Nothing else in the method reads or writes it. So it is an alias with a weaker static type than `Exception`.

Because `_ex` is `dynamic`, the call to `ShowError` is probably bound at runtime rather than at compile time. That is needless work on every error path. It also hides any type mismatch until the program runs. Passing `ex1` gives the compiler a real `Exception`. The call then binds statically to whatever `ShowError` overload takes it. I should still check that `ShowError` has a parameter that accepts `Exception` or a base of it. If its only overload takes something odd and relied on dynamic conversion, the static call would fail to compile. Most likely it takes `Exception` or `object`, and either works.

The one method with more going on is `__funcionesgps_phase`. When `errorLabel > 0`, its catch stores the exception in `lastError`, sets `err__funcionesgps_phase`, snapshots the local string variables into `localVars`, and calls itself again to resume. The assignment to `lastError` changes from `_ex` to `ex1`. I need to confirm that `lastError` is declared with a type that can take an `Exception` directly. If it is `dynamic` or `object` or `Exception`, this is fine. If it were something narrower, the dynamic assignment would have been a runtime conversion, and the static one will not compile. The `errorLabel` check, the `localVars` array contents and the recursive return all stay as they are. When `errorLabel` is zero, the method still falls through to `ShowError` and returns an empty string.

I considered keeping a local but typing it as `Exception`. That would fix the dynamic dispatch but keep a pointless copy. Removing the local entirely is simpler. It also matches the fact that `ex1` is already in scope for the whole catch block. In `__main_cambiarnl` and `__main_cambiarf` the declaration is followed by a blank line, and that goes with it.

Nothing in the try bodies changes. The string literals passed to `ShowError` keep the same method names, so error messages look identical to users. Other methods in this file, such as `__main_inicializar_registro`, may use their own label-based handling. I should check whether they declare a `dynamic _ex` of their own. Other partial files of `b4p` are not my concern here, and `_ex` is local, so removing it cannot break code elsewhere.

To verify, I build the project and confirm the `ShowError` and `lastError` assignments compile against their declared types. Then I force an exception in one simple handler, such as `__main_mnuenviarsos_click`, by making `__main_btninformar_click` throw. I check that `ShowError` receives that exception with the method name "__main_mnuenviarsos_click". For `__funcionesgps_phase`, I test a throw after `errorLabel` is set. It should store the exception in `lastError`, record the label in `err__funcionesgps_phase`, and re-enter the method. A throw before any label is set should still reach `ShowError` and return "".